The UpSampling2D component registers its parent-layer input and its Layer output, but it never solves, so nothing comes out when a layer is wired in. It should emit an up-sampling layer that chains onto its parent, as the other Pug layer components are meant to. Until then, networks using up-sampling cannot be built.

Right now the component only declares its parameters: one input taking the parent Pug layer and one "Layer" output. No SolveInstance override exists, so the output is never set. I'll add one that matches the layer components I'm writing alongside it, like Flatten and BatchNormalization. It defaults the message level to Warning and reads input 0 into a GH_Pug. If that read fails or the value is not a Layer, it sets "Parent is not a layer. " and returns. Otherwise it sets an UpSampling2DLayer built from parent.ID and a new list made of parent.UpstreamLayers with the parent appended.

Up-sampling has no extra parameters here, so the only check needed is on the parent. Copying the upstream list matters so that the parent's own list is never changed. Adding the parent and the copied list needs System.Collections.Generic. A test should cover three things: a null or non-layer input gives the warning and no output; a valid parent gives a layer whose upstream list ends with that parent; and the parent's upstream list stays unchanged afterwards.